The child views hosted by the Phoenix shell don't agree on the event signatures they claim to implement from iTTPhoenixChild. In frmQuestionListViewBase, ShowSubForm and StatusChange have parameters that differ from the contract other views now follow. Every child should expose the same event shapes, so the host can handle any of them in one uniform way.

Today frmQuestionListViewBase declares ShowSubForm with a loosely typed childForm As Object. Its StatusChange takes a childForm object plus an eTTStateType. Other views declare these events differently again: a bare status string, a string with an optional marquee flag, or a form ID plus a message object. Across views, StatusChange should become a state (eTTStateType) followed by a text string, and ShowSubForm should take a single Form. I'm aligning this base class to that shape. It keeps the childForm name for ShowSubForm but types it as Form, and it renames StatusChange's parameters to status and text.

ShowAltForm here is declared through the interface's handler type, so it picks up the interface signature without edits. Anything that raises StatusChange or ShowSubForm from this class or its derived views still needs a look. Those calls must pass a state and a text instead of a sender, and must pass a real Form rather than an arbitrary object. A compile of the whole solution is the main check. A small test could raise StatusChange and confirm the host receives both the state and the text.